The code that colours the actuator model combo boxes and sets slot 13 of sQDAttributes from the HOD Required choice is hard to follow and maintain. The "HOD Yes" and "HOD No" cases each carry their own copies of the same colour-and-flag blocks, so the DodgerBlue block and the plain reset block both appear twice. Any later change to a colour, font or flag value has to be made twice and can drift. I want the logic written so each outcome appears once, with the visible behaviour and the slot 13 values exactly as they are today.

Today the code branches first on whether cboHODRequired.Text contains "Yes" and then, inside each arm, on which group numbers `group` contains. With HOD "Yes", only group 1 is checked: a match sets sQDAttributes[13] to "2" and gives both cboActuatorModel and cboActuatorModel_Sizing on objfrmSizingSelection the bold font (myFont) and DodgerBlue text. No match sets "0", switches to myFont2, black text and a white back colour. With HOD not "Yes", group 1 gives "1" and Blue, otherwise group 2 gives "2" and DodgerBlue, otherwise the same "0" reset.

The need is structural. There are only three distinct outcomes, Blue with "1", DodgerBlue with "2", and the plain reset with "0", but the nesting spells out five blocks. The DodgerBlue block and the reset block are each duplicated across the two HOD arms. Nothing is wrong in what the user sees. The risk is that someone edits one copy of a colour or the back-colour reset and misses the other.

My plan is to read the HOD choice once into a local boolean and flatten everything into one if / else if / else chain with one block per outcome. The Blue case fires only when HOD is not required and group 1 matches. The DodgerBlue case fires when the group matches 1 if HOD is required, or 2 if it is not. Everything else falls through to the reset. I considered keeping the outer HOD split and only pulling the blocks into small helper methods. That would still leave two parallel condition trees to keep in step, and it would add methods to a file where nearby code writes these properties inline. The flat chain keeps the style and removes the duplication at its source.

I check the two cases against the old behaviour. With HOD required, the first condition is false because of the negation. The second tests group 1 and gives "2"/DodgerBlue, and anything else resets, which matches. With HOD not required, group 1 is tested first and wins over group 2, as before. Group 2 is tested next, then the reset. One subtlety is that a group containing both 1 and 2 must still give Blue under HOD "No", and the ordering keeps that. The coloured outcomes still touch only font and fore colour, never EditorBackColor, so a back colour set elsewhere is left alone on those paths as before. I will move the existing note about this into the comment above the chain so it is not lost with the removed inner comment.

Nothing outside this block needs to change. The slot 13 values and colours stay the same, so whatever reads sQDAttributes[13] later is unaffected. The outer else, which handles the non-matching case at the level above, is untouched. I still want to look at what `group` is, whether a string or a collection, only to be sure Contains behaves the same. It is called with the same arguments as before, so it should.

A test should drive the block for each HOD choice against groups containing 1 only, 2 only, both, and neither. For each it should assert the slot 13 value, the fore colour and the font on both combo boxes. It should also check that EditorBackColor is set to White only in the "0" cases, and that a group holding only 2 with HOD "Yes" gives "0", not "2".